The generated controllers in the CompanyProfiles area carry many using directives for namespaces they never reference. This clutters the files, produces unused-import warnings and adds needless coupling to other assemblies. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This controller file in the CompanyProfiles.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.Services.DynamicQuery and AlneDex.Directory.Mvc.Controllers. Nothing in the file appears to resolve a type through them. The same pattern repeats across the sibling generated controllers, so I am cleaning them together instead of fixing one file and leaving the others noisy. Dropping unused imports is purely a compile-time matter. It does not change any emitted code, provided nothing still binds through those namespaces.

The risk to watch is extension methods and ambiguous simple names. An import can look unused and still supply an extension method or settle an ambiguity. The namespace AlneDex.Directory.Mvc.Controllers needs a check because it sits near the current namespace. So I keep the rest of the list, such as Common.Extensions and MvcLib.Expressions, and trust the build to catch mistakes. The real test is that the solution compiles cleanly with no new warnings and that the existing controller tests still pass.